The J11 steps tests check steps today, their history and the daily goal, but they never touch the screens a user sees. They read view model properties and execute commands directly, so a broken binding, a wrong view id or a mis-wired button would still pass. The tests should act as a user does: tap the visible controls, choose the goal in the picker, confirm or cancel the dialog, and read what the text views show. They should still check that the goal is stored, reaches the bracelet, and that the offered goal stays within range.

At present `StepsTests` works entirely at the view model level. The first test waits for `home.TotalSteps` to match the watch, and opens the goal screen by running `home.TargetStepCommand` through a small `Tap` helper that wraps `ICommand.Execute` in a completed task. It then sets `goal.Value.Param` and executes `OkCommand`. It checks `home.TargetSteps`, opens stats through `StatsCommand`, and compares `stats.TotalSteps`. The range theory reads `goal.Value.Param` and runs `CancelCommand`. The sync test calls `home.SyncCommand.Execute()`. None of this proves that the layout shows these values or that tapping a view reaches the command. That is the gap: the tests stand in for the UI instead of driving it.

I'll move each interaction onto the views, using the same fixture calls the sibling health tests are adopting. `app.Click<T>(owner, Resource.Id...)` opens a screen and returns its view model. `app.Click(owner, id)` taps a button. `app.TextOf` reads a text view, and `app.Find<NumberPicker>` locates the goal picker. The home screen's `totalStepsTextView` must show the watch's step count as a string, and I still require `watch.StepInfo.Step > 0`. The goal is opened by tapping `targetStepsTextView`. It is chosen by setting the `bs2ValuePicker` to the index of "12000" in its `DisplayedValues`, inside `app.Run` so it happens on the UI thread. The `Pick` call on the picker probably comes from the test support code; I need to confirm that it fires the value-change listener the way a real scroll does. Otherwise the view model would never see the choice.

The awkward part is confirming or cancelling the dialog. The layout gives its OK and Cancel buttons no ids, so `Click` by id is not possible. Adding ids to the production layout just for tests is an option, but I prefer not to change the app here. Instead a private helper takes the root view via `app.ViewOf(goal)`, casts it to `ViewGroup`, and clicks the last child for OK or the second to last for Cancel. This depends on the button order in that layout. I'll say so in a comment, so a later layout change that breaks it is easy to trace.

Because the picker exposes strings, the range theory's `offered` column becomes a string ("1000", "15000"). The assertion becomes `picker.DisplayedValues[picker.Value]`, which compares exactly what the user sees. The stats check parses `totalStepsTextView` on the stats screen with `int.TryParse`, so an empty or not yet bound text fails the wait instead of throwing. Some checks deliberately stay model-side, because no single view shows them as a plain number. Those are the persisted `TargetSteps` from `LoadPhysicalPatametersModel`, the bracelet's `User.TargetStep`, and `home.CompleatedRate` computed from `home.TotalSteps`.

The sync test taps `syncButton` and keeps its database-versus-yearly-average comparison unchanged. With no commands invoked directly, the `Tap` helper goes. The imports change too: `SmartWatch.Mvvm.Models` is probably no longer needed. `Android.Views`, `Android.Widget` and `SmartWatch.Droid` come in for `ViewGroup`, `NumberPicker` and `Resource`. I'll add a short summary naming this as the J11 journey, matching the neighbouring test classes.

What the tests should pin down: the home text shows the watch's steps, and picking 12000 and pressing OK updates the home text, the stored parameters and the bracelet. A stored 500 is offered as 1000 and a stored 20000 as 15000, both read off the picker. Cancel must leave without error, and the stats screen must show at least the home total.